The object dump from the host's Print method reports label texts, slider and toggle values and disabled buttons, but it says nothing about sound. We cannot tell from its output whether an object's audio source is playing. Each object that has an audio source should show whether it is currently playing or silent, so that sound state can be checked like the rest of the UI.

Print walks the active objects below a transform and writes one path per line. It appends bracketed state for what it finds through the Has helper: a toggle's value as [on] or [off], and [disabled] when a UIButton is not enabled. Objects moved off screen, with |x| of 1000 or more, are left out. Nothing looks at AudioSource, so the dump is blind to sound. I'll follow the same pattern: fetch the AudioSource with Has and append [playing] or [silent] from isPlaying. I prefer two explicit states over marking only the playing case, because then a line shows that an audio source exists even while it is quiet.

The doc comment lists what gets printed, so it has to mention audio as well. A test should check that an object with a playing source prints [playing], a stopped one prints [silent], and an object with no audio source gets neither tag.